Several forms, including the steel connection instance form, declare their partial class halves under the VALRANO namespace, while the rest of the product uses DEEPEX2014. Partial halves in different namespaces do not merge, so each form ends up split or has control fields declared twice. Each form should be one class in DEEPEX2014, with every control and state field declared exactly once. The existing event handlers, the weld-label mapping and the callers that read values back from the form must keep working without any change in behaviour.

This half of FRM_SteelConnectionInstance opens with `Namespace VALRANO`. It then declares the form's working state: the private `s3` strut, the `c` connection instance, the public `GetVals` flag and the `P33` project. After that it lists a long run of `WithEvents` control fields. These are the weld group boxes and their labels (flat, hollow-section and circular), the `DGV` and `DGV_STIFF` grids with their `COL_*` columns, the stub panels and combos, and the stiffener and weld-stress text boxes. Below them come the weld-pushing routine and the other members, which depend on those names.

A partial class only merges with parts that have the same name in the same namespace. With this half in VALRANO, it probably either fails to join the rest of the form or forms a second class of its own. Once I move it into DEEPEX2014, it joins the other parts. Every field that another part also declares then becomes a duplicate-member error. That is why the namespace change and the removal of these declarations have to happen together. The sibling forms FRM_TunnelInstance, FRM_TableResults and FRM_linings have the same problem and get the same treatment.

I could keep the declarations here and delete them from the other part instead. But control fields belong next to the code that creates and lays out the controls. Keeping a single authoritative declaration there avoids having two lists that can drift apart. The other option, leaving this half in VALRANO and adding an import, does nothing to merge the classes.

The risky part is that removal is only correct if each removed name really is declared elsewhere in the DEEPEX2014 class, and with compatible modifiers. I still need to check this for `s3`, `c`, `P33` and especially `GetVals`, because other code probably reads it after the dialog closes and it must stay Public. `CBX_StrutWeld` was `Public WithEvents`, not `Friend`, so its surviving declaration must keep at least that visibility, or outside callers break. Every surviving control field must also keep `WithEvents`. Without it, the `Handles` clauses on the weld labels, grids and combos stop compiling. The comment in FRM_TunnelInstance warns that assigning a new control to such a field moves its handlers, and that only holds while the field stays `WithEvents`. Another comment there asks for fully qualified control types, because that file imports `VisualStyleElement`. I have to keep those qualifications wherever the surviving declarations live. Anything that refers to these forms as `VALRANO.FRM_...`, including other forms, resources or designer references, also needs updating.

To verify, the project has to build with no duplicate-member or missing-member errors across all four forms. Then I open the steel connection form, switch the strut weld type and stub type, and confirm that the correct weld label group appears and updates, that the stiffener grid still accepts edits, and that `GetVals` and the edited connection come back to the caller. A quick pass through the tunnel, table-results and linings forms should confirm that their handlers still fire.